The bot manager's log file can end up with garbled, interleaved or missing lines. Stdout and stderr of the bot process are written to it from two threads at once, and concurrent appends to the same file can fail, and those failures are silently swallowed. The curl download also never releases its process handle. I want every output line logged intact and no leaked handles.

AppendRaw creates the runtime directory and calls File.AppendAllText on LogPath for every line, with any exception swallowed. Stdout and stderr come in on two separate threads, so two appends can try to open the same file at the same moment. One of them can then throw a sharing error, and the empty catch drops that line without a trace. I'll add a dedicated static LogSync object and lock the whole try around the append. I'm keeping it separate from the existing Sync lock so that logging never contends with, or deadlocks against, whatever Sync already guards. Only one append runs at a time, so the file is opened once per line. Ordering between the two streams is still whatever order the lock is acquired in, which is acceptable.

Separately, the curl download starts a Process and waits up to 320000 ms but never disposes it, so every download leaks a handle. Wrapping it in using fixes that without changing the timeout or the fallback in the catch. A test should fire many lines from two threads concurrently and check that the log contains all of them intact.